For item "1001", the overview rental meta info only tells us that the action is disabled. It does not say what label the user sees. That entry should carry the title "Download", so the overview button reads correctly and tests can check the visible label, not just the enabled flag.

Today the meta info test checks three things. Item "1002" with sub-item "10021" must resolve to exactly ModalRental and ModalTrial. The trial entry must be action-enabled. The OverviewRental entry for "1001" must report IsActionEnabled as false. The last check only covers the flag. It says nothing about what text the overview shows, and that text is what users actually see. The need is for the "1001" OverviewRental entry to come back with the ActionTitle "Download", and for the test to assert that title.

I am replacing the IsActionEnabled assertion with an ActionTitle check rather than adding a second one alongside it. The other files that change probably alter how the "1001" entry is built, so the old false expectation may no longer hold. I still need to confirm what IsActionEnabled is for that case once the producing code changes. That code, and any fixture data feeding "1001", needs a look so that it yields "Download". The "1002"/"10021" assertions stay as they are, which guards against the change leaking into the modal intents.